When I edit a table name in the middle of the text box, the cursor jumps to the end after every keystroke, so I can't keep typing where I was. Typing mid-name should leave the caret in place, while spaces, dots and hyphens still turn into underscores.

TextBox_Tablename_TextChanged reads the text and replaces characters such as space, dot and hyphen with underscores. It then assigns the result back to TextBox_Tablename.Text. That assignment moves the caret, so the handler calls Select with Text.Length to force the caret to the end. That works when someone appends. It breaks insertion in the middle, because every keystroke sends the cursor to the end. The fix is to capture CaretIndex before any replacement and set CaretIndex back to it after the assignment. This holds because each Replace in the handler swaps one character for one character, so the length never changes and the saved index still points at the same place. The basename handler has the same problem and gets the same fix.

If someone later adds a replacement that changes the length, this approach stops working. In that case the caret would need to be recomputed rather than restored. The re-entrant TextChanged call that the assignment triggers reads the caret after it has already moved. That is harmless, since nothing is replaced on that pass and the outer call restores the saved caret afterwards. A test should type a space in the middle of a name and check two things: the character becomes an underscore, and CaretIndex stays just after it. Appending at the end should still leave the caret at the end.